In InfoPanel, the handlers that animate the coin counter and the experience display both take a parameter called `num`. Inside them, the start value parsed from the text is also called `curNum`, so it is easy to mix up which value is the target and what it means. Both handlers should name their incoming target value after the quantity it carries, coin in one and experience in the other. The comments that mention it should match. Behaviour must stay exactly the same; this is only for readability.

CoinChangeEvent and ExpChangeEvent each receive the new total as an int named `num`. When the active scene is "UIScene", each parses the currently displayed value back into a local `curNum` and tweens it toward `num` over one second with DOTween. The coin handler writes the value into coinText. The exp handler, when the player level is below 25, writes "cur/total" into playerExpText and, in a second tween, sets expSlider.fillAmount. The logic is fine. The problem is that `num` sits next to `curNum` and says nothing about which quantity it is, and the two handlers look interchangeable when they are not.

I'm renaming the parameter to `coin` in CoinChangeEvent and `exp` in ExpChangeEvent. I'm also updating the comment "Text and bar both tween to num" so it doesn't point at a name that no longer exists. I could instead rename `curNum` to something like `displayed`. But the parameter is what is ambiguous across the two methods, so renaming it alone is the smaller and clearer fix.

Since these are method parameters, subscribers to the events probably bind by delegate signature, not by parameter name, so callers need no change. I'll still check that nothing calls these with a named argument such as `num:`, because that would break. The tween targets, durations, the level-25 cap branch and the text formats all stay the same. No new test is needed beyond confirming that the coin and exp counters still animate to the new value in UIScene.